The credentials reader in the Mandanten area keeps its own copy of the registry path and the "User" value name. Those names also live in DatabaseLibrary's DbConnectionRaw. If one copy changes, the two readers drift apart and fail without an error. There should be a single source for these names.

Today ZugangsDaten.Reticulum opens HKCU under a private RegistryPfad constant, SOFTWARE\Valnefen\ZEPHIR. It reads "User" and "Password", falls back to StandardUser "client" when the user is empty, and falls back to "" when the password is missing. DbConnectionRaw in DatabaseLibrary already exposes RK_BASE and RK_USER. I want the key path and user value name to come from there, so the class stops defining them itself. I'll import DatabaseLibrary and drop RegistryPfad. I still need to confirm that RK_BASE and RK_USER hold exactly the same strings, so existing installs keep resolving.

"Password" stays a literal for now. I'm not sure DbConnectionRaw has a matching constant, so I'll check before touching it. The null handling and the fallbacks stay as they are. A test should pin three things. A missing key yields ("client", ""). An empty User value also falls back to "client". Stored values come through unchanged.